The stereotype lookups in the DATEX II conversion code are cluttered. Each time the code looks up the stereotype element for a package, class, data type or enumeration, it first stores the XPath result in a throwaway XmlNode local (xNode_MyPackage or xNode_MyNode) and then casts that local to XmlElement on the next line. Nothing else uses these locals, and the near-identical names across the four branches make the code harder to read. I want these lookups to read as a single step. Behaviour must stay exactly the same: the same XPath queries, the same null checks and the same results.

Right now the method that reads a package's stereotype builds an XPath that matches any UML_Profile_for_DATEX_II element whose base_Package equals the element's xmi:id. It calls SelectSingleNode with m_xNS, puts the result in xNode_MyPackage, and casts it to XmlElement in xElementStereotype. The later branch that switches on type does the same for uml:Package, uml:Class, uml:DataType and uml:Enumeration. Each branch declares its own local, named xNode_MyPackage or xNode_MyNode, and only uses it for the cast into the shared xElementStereotype.

Those locals add nothing. I'll cast the SelectSingleNode result straight to XmlElement and assign it. I considered going further: merging the four type branches into one, or building the base_* attribute name from the type string. That would change more logic than this cleanup needs, and it would hide the fact that each UML type maps to its own attribute. So I'm leaving the branch structure, the string building and the odd trailing space inside the predicates as they are.

For edge cases, the explicit cast on null still gives null, so the existing null checks on xElementStereotype keep working. If a node ever came back that isn't an XmlElement, the cast would fail exactly as before, because an explicit cast was already there. I'm deliberately not switching to `as`, since that would turn such a failure into a silent null.

The same kind of tidy-up applies elsewhere. Where a parent component's generate flag comes from CheckRecursiveIfClassIsUsed through an intermediate bool, I'll assign it directly too. A regression test should run a sample XMI that has stereotyped packages, classes, data types and enumerations, plus one element with no stereotype, and check that the detected stereotypes and the generate flags match what the code produced before.